Code in the Bradano.RenreRix namespaces reaches the shared cross-platform file storage through the partial name Meps.XPlat.IO.FileStorage. That name is meant to mean Bradano.Meps.XPlat.IO, and it should say so plainly. Otherwise the storage setup and its test can quietly bind to the wrong type.

The storage test in Bradano.RenreRix.Tests calls Meps.XPlat.IO.FileStorage.Create() to list video locations and expects a "Movies" folder. RenviniaFileStorage builds its static FileStorage field with Meps.XPlat.IO.FileStorage.GetInstance. Both rely on C# finding Meps by walking out through the enclosing namespaces. The intended target is probably Bradano.Meps.XPlat.IO. A Meps namespace elsewhere, such as one nested under Bradano.RenreRix, could be found first or make the name ambiguous. I still need to check whether such a namespace exists. Either way, the partial name is fragile.

A using alias or a using directive would also work, but the partial name inside the file could still be looked up the same way. So I'll write out the full Bradano.Meps.XPlat.IO.FileStorage name at both call sites. That keeps the test and the storage class in agreement. The test's existing checks, a Movies folder that exists and the mediator paths, should still pass, which confirms the full name reaches the same storage.